The map test passes without proving anything. It checks the map's marker against the stage's transform position, which is probably the origin. A wrong calculation could then still pass. The test should move the party off the start first and check the marker against where the lead character actually stands.

Right now the test enters the first field, opens the map from the minimap button, and checks that `map.point.localPosition` equals `StageRun.Stage.transform.position` swizzled to (x, z, 0) and scaled by 8.4. The stage object probably sits at the origin, so the expected value is likely zero. A marker stuck at zero would pass, and so would any formula that just multiplies a zero position. The map point is meant to show the party, not the stage root, so the reference point itself is wrong.

My plan is to take the lead ally from `CharacterContainer.Instance.GetAlly(0)` and tap a tile two columns to the right of its `_tileIndex`. I then run frames until its walk has finished, meaning `_moveOn` is false and `position` equals `_targetPos`, and only after that open the map. The expected marker becomes `lead.position` under the same 8.4 mapping. I also assert that this position is not `Vector3.zero`, so the test fails loudly if the walk never leaves the origin. One risk is that the tapped tile may be blocked on that field. The completion condition would still hold, but the non-zero assertion should catch it.